The supplier purchase order summary report crashes with a null reference when a purchase order has a product line whose product number is not among the loaded products. Those lines should be left out so the report still builds from the lines that match.

Right now the loop over each purchase order's ProdInfos looks the product up with prods.SingleOrDefault on ProdNo. When nothing matches, prodInfo is null, and building the key from prodInfo.ProdNo plus the supplier number throws. The existing comment already spells out this failure. One missing product therefore kills the whole summary. My fix is to skip a line when prodInfo is null and move on to the next line, so that line never touches the summary dictionary.

I could fall back to prod itself for the number, but the summary fields are probably filled from prodInfo further down, so that would just move the null dereference later. Skipping the line is the simplest and most honest option. A duplicate ProdNo still makes SingleOrDefault throw. I'm leaving that alone and only correcting the comment. A test should run a purchase order with one known product and one unknown product and assert that the summary holds only the known product's entry and that nothing throws.